The WPF code carries redundant casts, throwaway temporaries and unused locals, for example the charge-bar colour code and the sensor alarm-flag loop. These produce analyzer warnings and make the logic harder to read. The code should be cleaned up with no change to behaviour.

In this file, the yellow branch of the charge indicator casts `Brushes.Yellow` to `Brush` before assigning it to `PrBar_Charge.BorderBrush` and `Foreground`. That cast adds nothing, because `Brushes.Yellow` is already a brush. In the sensor loop, `alarmsState & byteMask` goes into a `uint sensAlarmFlag` that is used only once, and is then cast to `byte sensAlarmFlags`. I'll fold that into a single expression, `(byte)(alarmsState & byteMask)`. The truncation to a byte stays the same, so the check that `sensAlarmFlags == 0` and the choice of button style behave as before. The `Style` casts on `FindResource` stay, since that method returns object.

This is part of a broader sweep of the same kind. Other spots include a discarded `OpenFileDialog`, unused `res` and `err` locals, a stray semicolon, a `Convert.ToByte(255)`, and an odd negate-minus-one mask that becomes `~`. A test should confirm that the alarm flags per sensor and the charge colours come out unchanged.